The data invalidation code asks whether a function is limited using descriptive key names such as ImpactOfEnvironmentOffset, CodeReaderCOMCH, ZAxisGraSetting, FontSettingOfV005 and CodeReadInfoSettingOfAbr30. These names carry no device or file code, so they probably never match the limits a marker actually reports. When that happens, the settings they are meant to guard are not reset. Each check should be tied to the real FLK_ limit that the marker reports, so that invalidation runs when a limit applies. The descriptive aliases should go away.

Each invalidation entry point in this class calls IsLimited with a FunctionLimitKeys member and then runs a focused Invalidate method. Examples are InvalidateFocalOffset, InvalidateCodeReaderPort, InvalidateDualLaser, InvalidateAxisTransformType, the compatibility font and encoding options, the pot and remote settings, and the ABR10 and ABR30 code reader settings. Many of those members are descriptive names. The enum comment says these members have no device or file code and that their values just follow the highest one in use. So a limit table built from what the device reports probably never contains them, and these branches would stay dead.

The fix is to key every check on the FLK_ member that corresponds to the feature. ImpactOfEnvironmentOffset becomes FLK_FOCALOFFSET. CodeReaderCOMCH becomes FLK_CODEREADER. DualLaserInterlockDirection becomes FLK_DUALLASERSTOP1, and WorkDetect becomes FLK_DETECTWORKSENSORIN. ZAxisGraSetting becomes FLK_AXISTRANSFORM. The compatibility options move to FLK_COMPATIBILITY, FLK_FEATURE_V1301_1, FLK_FEATURE_V1400_1, FLK_LATIN1, FLK_JUSTIFIED_TEXT_OPTION and FLK_DXF_HATCH_PATH_CHECK. The pot and remote group moves to FLK_FRONT_DISPLAY, FLK_FEATURE_V1300_1, FLK_FRONT_DISPLAY_LANG and FLK_FEATURE_V2000_1. The code reader pair moves to FLK_LPABR10 and FLK_LPABR30. I could keep the old names as enum aliases with the same numeric values. However, each member carries its own XmlEnum string, and duplicate values make serialization and reflection ambiguous. Removing the aliases and letting the compiler find every use is cleaner. The enum file is losing these members anyway, including FLK_ASCII_CODE_OPTION, FLK_ADJUST_CHAR_WIDTH, AsciiCodePrintOptionOfV005 and Abr20. That means every caller has to move in the same step.

Several features now share one key, and I have to keep the existing ordering comments true. FLK_FEATURE_V1400_1 gates the default East Asian font, the code reader control content check, the LP command encoding and the control-character input options. When FLK_FEATURE_V1400_1 and FLK_LATIN1 both apply, the encoding is already UTF when the Latin1 check runs, so it is logged once. That holds because the V1400 block still comes first. FLK_FEATURE_V1300_1 now drives both the platform compatible mode and the lookup list editable range in the auth settings. I keep the pot ordering so that FLK_FRONT_DISPLAY sets Off before the later checks, which then find nothing to change.

The comments that name keys need updating too. The axis transform comment should refer to FLK_AXISTRANSFORM. InvalidateCloseFilledLogoBoundary says it is keyed on one thing but acts on IsEnableDXFPathCheck. Under FLK_DXF_HATCH_PATH_CHECK the key and the property now agree, so the "but" goes away. The cross-reference about sharing a limit with the East Asian font should name FLK_FEATURE_V1400_1.

Other classes need the same treatment. The sibling invalidation class uses GeneralFileSetting, SeamlessLoop, Abr20, FreeRunLotting and ImageInspectionSettings. The utility class checks SUP_ members with IsSupported. Both have to be mapped to FLK_ keys in the same way, and their ordering comments adjusted. I also need to look at any serialized data or tests that still refer to the removed XmlEnum strings.

Tests should use a checker that limits a single FLK_ key and assert that only the matching invalidation fires. Limiting FLK_AXISTRANSFORM should reset AxisTransformType to Degree_0. Limiting FLK_FEATURE_V1400_1 should touch the East Asian font, the code reader content and the LP encoding. Limiting both FLK_FEATURE_V1400_1 and FLK_LATIN1 should log the encoding change once. Limiting FLK_LPABR10 should leave the ABR30 settings untouched.